Editing the mod's config file while the game runs works at first, but after a while the changes stop being picked up and the values never reload. Live config reloading should keep working for the whole session, not only until some unpredictable point.

SetupWatcher builds a FileSystemWatcher on BepInEx.Paths.ConfigPath, filtered to ConfigFileName, and hooks its Changed, Created and Renamed events to ReadConfigValues. The only reference to it is a local variable, so once the method returns nothing roots the object. When the garbage collector runs it can collect and dispose the watcher, and from then on no more events arrive. That fits reloading that works early and then quietly stops.

The fix is to keep the watcher alive as long as the plugin by storing it in a private field, _watcher, with a comment on why it exists. The local variable can stay, assigned in the same statement, so the event wiring and the rest of the method need no changes. A test would force a full garbage collection after setup, then edit the config file and check that ReadConfigValues still runs.